Several job test classes each carry their own private copy of the same sign-in helper: clear the stored member, Is3 user and token, start as a guest, tap login and wait for a page. The copies are drifting apart in their comments. Tests should share one sign-in step on the test app support class instead.

Today three test classes in GarvaVia.Tests.Jobs each define a private SignIn. Each one nulls App.Instance.User, Is3User and Is3IdToken inside _app.Run and calls _app.Start. It then sets _app.UserName and _app.Password and runs LoginButtonClickCommand on the MainMenuForGuestViewModel page. Finally it asserts that WaitFor sees Navigator.CurrentPageKey reach the wanted key. The body is the same in each class and only the doc comment differs. The login carries on after the tokens arrive, in a task nothing awaits, so the WaitFor on the page key is the part that matters. I move this onto the support class, which already owns Run, Start, WaitFor, Navigator and Page.

I also split out StartAsGuest, because some tests probably want a guest start without signing in. SignIn gets a default pageKey of MainMenuForMemberKey, since that is the usual target. The existing call sites still pass the key explicitly, so they change only from SignIn to _app.SignIn. Inside the support class I must write GarvaVia.App.Instance out in full, because App may resolve to something else there. The wrong-password and unknown-member tests wait on the guest key, and that works as long as the guest menu is current within the 10 s that WaitFor allows. Those tests still need to pass as they do now.